In the research tree, the lines that connect technology nodes are drawn in the wrong colour. A line whose end technology is researched shows the "not researched" colour, and an unresearched one shows the "researched" colour. Players misread which parts of the tree they have unlocked. The line colours need to match the actual research state.

Right now `Update` checks `TechnologyManager.HasBeenResearched` on the end node's technology. When that is true it sets the line material to `NotResearchedColor`, and otherwise to `ResearchedColor`. A comment above the branch even notes that the fields are used the opposite way from their names. I could swap the colour values in the inspector or on the prefab and keep the code as it is. That would leave field names that say the opposite of what they do, and the next person to touch it would have to deal with that. Simpler to swap the two assignments so each colour goes with the state its name describes, and drop the comment.

Any prefab or scene that already set the two colours to make up for the swap will probably now look inverted. I should check those serialized values. Research is also starting to go through `TechnologyManager.ResearchTechnology` in another file, so a test should research one node and then assert that the line into it uses `ResearchedColor` while lines into unresearched nodes keep `NotResearchedColor`.